The open project list treats paid projects as closed and hides them, but still shows cancelled ones. A paid project can still have work running, while a cancelled one cannot. The open list, the active count and the pickers should keep paid projects and leave out cancelled ones.

Today ProjectService.ListAsync with includeClosed false filters out projects whose derived status is Paid or Completed. ProjectsViewModel uses the same rule for the active count and for the default list. That is the wrong pair. A paid project is not finished. A cancelled one is finished, yet it stays listed. Status is derived in memory, so the filter has to stay after loading. I'll change the excluded pair to Completed or Cancelled in the service and in both places in the view model.

Narrowing the open list has a side effect on editors. AppointmentViewModel loads only open projects, so an existing appointment on a cancelled or completed project would lose its selection when saved. The appointment editor will therefore load all projects and keep its own project in the list even if it is closed. The same goes for locked customers in the appointment and project editors. The test should build one paid project and one cancelled project and check that exactly the paid one comes back with status Paid.